The slide upload page in the manager area is hard to read because some local names don't say what they hold. The uploaded file's extension sits in a variable called `kzm`, and the slide data-access object is called `blog_Groups`, even though it has nothing to do with blog groups. Please rename these so the code says what it means. Uploading, checking and saving slides must behave exactly as before.

Right now the upload loop takes the extension with Path.GetExtension, stores it in `kzm`, and uses it twice. It is appended to the millisecond timestamp to build the saved file name. It is also lower-cased and compared against ".jpg" and ".jpeg" to decide whether to show the file-type alert and return. Later, an st_slide instance named `blog_Groups` is created and its Add is called with the populated `blog_slide` model before the redirect. Both names mislead a reader. Other pages in this cleanup are moving to `dal` for the data-access object and to descriptive names for locals, so I'm following that pattern: `fileExtension` for the extension and `dal` for the st_slide instance.

This is a pure rename. Every use of each variable has to be updated together. For the extension that means the fileName concatenation and both sides of the extension check. For the data-access object it means the declaration and the Add call. None of the logic, messages or control flow changes, including the try/catch around Add and Response.Redirect. A check should confirm that:
- a .jpg or .JPEG upload is still saved under a timestamp name with its original extension;
- other extensions still get the same alert;
- a valid slide is still added and followed by the redirect.